Several local variables in the toolbar button code, and in a few neighbouring UI classes, carry names that say nothing about what they hold: strArray, str, flag, str2, stringbuffer2, strixFolder. Anyone reading the tooltip subscription logic, the culture update or the state refresh has to trace each variable back to its assignment to learn its meaning. I want these locals renamed so each name states its purpose: the parsed state names, the resolved tooltip text, whether anything changed, and the indentation prefix. Behaviour must stay exactly the same. This is purely about readability.

In this class, the DefaultToolTipText setter checks whether the old text starts with '('. If it does, the setter splits the text with TextExpressionChecker.StatesList and unsubscribes UpdateCultureInfoHandler from each state. It then stores the new value and subscribes the same way if the new text is also an expression. The array of state names is called strArray. UpdateCultureInfo builds the tooltip in a variable called str. It tries the resource helper with ToolTipResourceKey first, then _menuItemRef, then UpdateToolTip(), and assigns the result to base.ToolTipText. UpdateState ORs the results of the visible, enabled and pushed updates into flag and calls OnStateChange when that is true. The dump method further down builds a string of spaces in str2, one for each level from 1 to Indent, and puts it before the type name.

None of this is wrong. The trouble is that the names hide intent. I'll rename strArray to states, the tooltip str to toolTip, flag to changed, and str2 to indent. I am leaving the accumulator str in the dump method alone, because its name is already generic in a harmless way and it is used on many lines. I also considered bigger cleanups: string.IsNullOrEmpty in place of the null-or-"" checks, new string(' ', Indent) in place of the loop, a foreach over states. I am holding those back. This pass should only rename, so that reviewers can confirm at a glance that behaviour is unchanged.

One edge case to check is the new local indent. It could clash with Indent, which is probably a parameter or member. C# is case-sensitive, so indent and Indent are different identifiers, and the loop bound still refers to Indent. A reader might trip over the near-collision, though, so I'll reread that method with care. The setter's num counter and the reuse of states across both the unsubscribe and subscribe blocks remain as they are.

The same tidy-up also covers a few other files. In the toolbar's message handling, stringbuffer2 becomes stringbuffer. In the start-up screen editor, strixFolder holds index.ToString() and is used to build panel, pictureBox and linkLabel control names, so it becomes strIndex. The control names produced stay identical. Each rename has to cover every use inside its method. The compiler will catch a missed use, since the old name will no longer resolve.

No new test is really needed because behaviour does not change. If I want extra coverage, existing tests should confirm a few things. Switching DefaultToolTipText between two expression texts should unsubscribe the old states and subscribe the new ones. UpdateCultureInfo should still fall back through the three tooltip sources in the same order. UpdateState should fire OnStateChange only when at least one sub-update reports a change. The dump output should keep exactly Indent leading spaces.